Sweep meshing of blocks produces inverted hexahedra when a source surface's quad mesh contains a non-convex quadrilateral. The swept mesh should contain no inverted elements, so these sources need handling before the sweep, keeping the resulting mesh valid for analysis.

In the sweep setup, once the seam walls are meshed with SweepSeamWallMesher.Mesh using the per-edge element counts, the code clears the mesh on every target surface and goes on to sweep the source surface meshes through the blocks. Nothing checks the quality of the source mesh first. A non-convex quadrilateral on a source becomes a hexahedron with a negative Jacobian when it is extruded, and the solver will reject that element or get it wrong.

I want to fix this at the source, before the targets are cleared. Any non-convex quad gets split into two triangles, so those spots sweep into wedges and the hexahedra stay valid. Remeshing the whole source would throw away the counts the seam walls already depend on, so I won't do that. The repair runs over the distinct SourceSurfaceIds across all blocks, because a source shared by two blocks should only be fixed once. It reports through output.Add like the rest of this routine. Splitting along the diagonal that passes through the reflex vertex should give two triangles with positive area, but I probably still need to check that the sweep accepts mixed triangle and quad sources. A test should build a source containing one deliberately non-convex quad and assert that the swept mesh has no inverted elements.